In the posting dialog, the lines of the booking on display get out of step with the booking itself. A new search empties them while a stored booking is still shown. After a deletion, the lines of the deleted booking remain. A freshly booked or saved entry stays as the in-memory object instead of being the stored one, so editing or deleting it right away does not work reliably. The displayed lines should always match the booking that is shown.

The session-changed handler sets ucSuchPanel.SitzungID and calls SucheBeginnen, which probably clears the Buchungnachweis list. If aktBuchung is a stored booking (not IsNew), its lines vanish even though the booking is still on screen. I refill them with BuchungsnachweisFüllen(aktBuchung.ID) after the search, but only when aktBuchung is non-null and not new. A new booking has no stored lines to show. The sibling dialog's handler gets the same guard. The delete path already removes the list item and nulls aktBuchung and statBuchung, but it leaves the Buchungnachweis items in place. Clearing them there is the direct fix.

After Verbuchen succeeds, and after the save path's dialog returns OK, aktBuchung still holds the object that was filled from the form. AnzahlungBuchen already reloads with new Standardbuchung(user, ID), so I follow that pattern. It gives a loaded booking that can be edited or deleted straight away, and statBuchung as a matching baseline. Tests should pin down three things: booking then deleting at once succeeds and leaves Buchungnachweis empty; picking a taxed booking shows its three lines; and Neu in the other dialog clears the lines.